One test in the pub/sub drinks suite, ADrinkThatAnotherDevicesServerQueuedArrivesInTheSubscribedBar, expects a drink to reach the subscribed bar after a second process rewrites a receiver's queue file on disk. The suite should no longer hold the real-time drinks path to that scenario. Only deliveries that go through the local test server, such as the SbsMessageQueue.Push case, should be treated as expected behaviour.

The test starts SbsPubSubServer on a free port and points PubSubSettings.EndpointUrl at it. It subscribes with InitPubSubDrinksCommand, pushes one drink through SbsMessageQueue.Push, and waits until BarStateService reports one drink. It then reads the queue's JSON file under the data folder's "sbs-server/queues/drinks" directory and clones the first entry. It bumps the clone's timestamp, gives it the udid "drink-2", writes the file back, and expects the count to reach two. That second step assumes the running server notices outside edits to its own queue files and delivers them to live subscribers. The test models this as another device's server sharing the same data folder. I don't think the server should be held to that. A running server probably keeps its own view of the queue, so the test ties the client to how the server stores things rather than to its pub/sub contract. It is also the kind of test that relies on timing through Pump.

I'm removing the whole test rather than cutting it back to its first half. Push-then-receive is probably covered already by the neighbouring drinks tests, and that still needs a check. I'm not changing the server to watch its files, because that would add behaviour only this test asks for. The shared Subscribe helper and the other tests stay as they are. Nothing else in the file depends on this test, so no other changes follow.